The input scenarios in this test fixture do not behave as their comments describe. The frame counter carries over between scenarios, so later scenarios run their time-based waits against a clock that has already passed the targets. The unaffordable-press scenario lowers the hero's resource too early, before the first release has played out. Teardown is meant to restore the previously current keyboard, mouse, gamepad and touchscreen, but instead it only tags those devices with usages. Each scenario should start from a clean frame count, meet the resource shortage at the intended moment, and leave the previous current devices in place afterwards.

The fixture counts frames in `frame`, which `StepFrame` increments, and several scenarios wait in loops such as `while (frame * 0.016666668f < unaffordableStart - 0.1f) StepFrame();`. The per-scenario reset clears `starts`, `startFrames` and `releaseFrames` but not `frame`. So from the second scenario on, the counter is already large, and such a loop can fall through at once and skip the wait entirely. I'll set `frame = 0` alongside the other counters in the reset. The one-time `GameLoop.Now` pump at `frame == 10` stays guarded by `pumped3467`, so resetting the counter does not make it fire per scenario, provided nothing else clears that flag. That still needs a look. It will now fire on the tenth step of the first scenario rather than the tenth overall, and the comment should say so.

In the unaffordable-press scenario, the comment says the resource drops below cost only after the first release has played out, so that the second press meets the shortage. The code sets `hero.resource` to one less than `CoreConfigured(1).cost` before the wait loop, so the shortage already exists while the first release is still running. I'll move the assignment after the loop, right before the second E press. The check that `BufferRemaining()` is zero then tests a press that cannot be paid, and it is no longer contaminated by what happens during the first release.

The teardown steps named "current keyboard", "current mouse" and the rest call `InputSystem.SetDeviceUsage` with LeftHand, RightHand and interned strings looked up through `CoreGet`. That only assigns a usage tag. It does not make the device current, and it leaves stray usages on the user's real devices. What the steps intend is to restore the `current` devices that were active before the fixture added its own, which is what `MakeCurrent` does. I'll call `MakeCurrent` on the saved devices. Each call is guarded by a null check and `added`, because a saved device may never have existed or may have been removed during the run. The existing checks that skip `pad` and `screen` stay, since those devices have just been removed. This also drops the `CoreGet<InternedString>` lookups.

A test should pin down three things. A scenario run after others still waits the full time before its timed presses. The second press in the unaffordable case is the one that fails to buffer. After teardown, `Keyboard.current`, `Mouse.current` and the other current devices match what they were before the fixture ran, and no usages have been added to them.